The salesperson totals listing builds its query, computes the average and formats chart labels and legend items with local variables whose names say nothing about what they hold: generic text, string, number and array names with numeric suffixes. Anyone changing the date range, the filters or the label parsing has to trace each variable to know whether it is the SQL text, a filter fragment, a date bound or a split label. I want these locals to have descriptive names that match the Spanish naming used in the rest of the form. The listing's behaviour, its query, its grid and its chart must stay exactly as they are.

The method that loads the listing builds one SQL string in a local called text. It appends the date range through str and str2, and each optional filter goes through text2, which is reused three times. The result goes to AccesoDatosGenerico.EjecutaQuery. After that, num holds the average of Importe taken from dataTable.Compute and becomes the default value of the Media column. Later, text3 holds the currency format used in the Importe group summary. Two chart handlers split a point argument or a legend text on a separator into array, and one of them keeps the length in n. None of these names tells the reader what the value is, and that is the whole problem. Nothing is functionally wrong.

I rename each local to what it holds. text becomes consulta because it is the query. str and str2 become strFechaInicio and strFechaFin, which puts the inclusive 00:00:00 and 23:59:59 bounds next to the names. text2 becomes filtro, num becomes media and text3 becomes formatoMoneda. In the chart handlers, array becomes partes and n becomes numPartes. I keep filtro as one reused variable rather than giving each filter its own local. Splitting it would change the shape of the code for no gain, and reuse matches how the three helper calls work: each returns a fragment that is appended only if it is not empty. I also leave names that already read well, such as dataTable, dataColumn, obj, value, format and separator. In the legend handler, the string being split is still called text. I only rename the array taken from it, so that handler changes as little as possible.

The risk in a rename like this is a missed or crossed occurrence. Every reference to the old query variable has to become consulta: the concatenation with the date bounds, the three filter appends, the group by suffix and the call to EjecutaQuery. If one is missed, the code probably fails to compile rather than changing silently. One case would be worse. If a stray text stayed in scope and still compiled, the query could lose its filters without any error, so I check each append by hand. The SQL literal itself must stay byte for byte the same, including the Chart expression that ends in the literal NULL when the store has no currency. The label handler relies on that format.

In the label handler, index arithmetic is where a typo would matter. The last part is the currency and becomes null when it reads "NULL". The one before it is the decimal count passed to Convert.ToInt32. Both indices have to be written as numPartes - 1 and numPartes - 2 everywhere. In the legend handler, the check on exactly 5 parts and the join of the first three parts with dashes stay the same.

Nothing outside this file should need to change. These are all method locals, and no field, event handler name or designer reference is touched. The shared helpers keep the same calls: ObtenerFiltroRedBalanzas, ObtenerFiltro and Estilos.FormatoMoneda.

A test should pin down behaviour, not names. For a given date range and filter selection, the generated query should be the same string as before. The Media column should still carry the average of Importe on every row, and stay 0 on an empty result. A chart argument ending in NULL should produce a label formatted with no currency, and one ending in a real currency should use it. A legend text with five dash-separated parts should still be shortened to its first three parts.